When the difficulty selection canvas is fully visible on the first frame, before the persistent data manager has been found, the difficulty selector throws an exception. The chosen difficulty should be stored reliably from the very first frame, without any errors.

In Update, the DifficultySelector first checks whether its parent CanvasGroup has alpha equal to 1. If it does, it calls AssignDifficulty, which writes to persDataManager. Only after that does it look up "PersistentDataManager(Clone)" with GameObject.Find when persDataManager is still null. So on any frame where the reference is still null and the canvas is already visible, AssignDifficulty runs against a null object and throws before the lookup can happen. The fix is to do the null check and the lookup first, then the canvas check. Reordering is simpler than adding a separate guard inside AssignDifficulty, and it keeps the per-frame behaviour the same.

One edge case remains. If the clone does not exist yet, Find returns null and AssignDifficulty would still hit a null reference. I probably need to look at whether AssignDifficulty guards against that, or whether the manager is always spawned before this canvas. A test should load the canvas with alpha 1 on the first frame and assert that no exception appears and that the stored difficulty matches the dropdown.